Several data-access methods build plain SQL statements (inserts, updates, deletes and selects written inline) and run them through the shared base helpers. The helpers do not treat those calls as inline SQL text, so these statements do not run correctly. Every call site that passes hand-written SQL should be marked explicitly as SQL text, so the writes and reads behave as intended.

In this class, methods such as the one that binds @up_flag and @memo, the one that adds @cler_no conditionally to a StringBuilder query, and the delete keyed on @GuidNo build their SQL in code. They then call base.ExecuteNonQuery(sql, pars) with only two arguments. The base helpers can take a further argument, which sibling classes mostly pass positionally as true and in one call by name as isSqlText. The two-argument form therefore probably falls back to a default that does not mean inline text, most likely stored-procedure execution, so these statements fail or go down the wrong path. I don't want to change the base default. Other callers may rely on it for real procedure calls, and flipping it would change behaviour across the project. The narrower fix is to pass true at each call site that sends literal SQL.

The same pattern appears in ExecuteScalar and QueryData calls in sibling repositories, including a QueryData with no parameters. That one needs the named argument so the parameter array can be skipped. Every such call site has to change, not just this file. I still need to confirm how the base class uses the flag, for example its CommandType, and check for any leftover two-argument calls that pass inline SQL. A test should run each of these methods against a database and assert the affected-row counts and returned rows.